The daily reward popup tells players how many days in a row they have returned, but it gives them nothing. Each consecutive day should award coins, 100 on day 1 rising to 500 on day 5. The popup should state the amount, and the player's saved money and on-screen balance should go up by it.

Right now `Show(int day)` only fills `dayLabel` from the "DailyReward" text, substituting `[day]`, and then activates `rewardPanel`. I'll put the per-day amounts in a public int array on the controller, so designers can tune them in the inspector instead of relying on a fixed formula. I'll index it with `day - 1`. The caller probably caps `day` at 5; the test with seven stored days still expects "Day 5". Anything larger would run off the array, so that cap is worth confirming.

The label also substitutes a `[coins]` placeholder, which means the "DailyReward" string resource probably needs updating. To grant the coins, I'll call `DataManager.LoadProfile()` first so I don't add to stale data, then add the reward to `hero.Money`, save, and refresh with `MoneyAndGemScript.SetMoneyAndGem()`. The tests should check the new label text, `Money="600"` in heroprofile.xml, and the displayed money after day 1.